The salon canvas can't be placed on a scene object or driven at runtime. Nothing lets the game show or hide the canvas, replay its appearance animation, or open and close the procedure progress bar. The minigame flow needs these controls to step through procedures.

Today CanvasHandler is a plain serializable class. It holds camera placement, line renderers and key spawn points, and it bakes the skinned canvas mesh and spawns keys. Because it is not a component, it cannot own a GameObject. So there is no clean way to toggle it, to hold a scene reference to a progress bar, or to call into its animator from game flow. The GameManager and ToolHandler work around it are moving toward component-based managers. The canvas has to follow so that scene objects can reference it directly.

I'll make it derive from MonoBehaviour and give it a progressBarHandler reference and a backAction callback. I'll add small methods: open and close the progress bar by activating its GameObject, CanvasEnable to toggle the canvas object, and Showing to replay the "Showing" state from the start on canvasAnimation. I keep the [System.Serializable] attribute. The catch is that any code that creates or holds CanvasHandler as a plain serialized field probably needs a look. Scene references will also need wiring, and a null progressBarHandler will throw when these methods run. A test should check that the progress bar toggles, that Showing restarts at normalized time zero, and that CanvasEnable reflects on activeSelf.